The code that synthesizes the two-tone WAV chime uses the local names `oRne` and `toplamOrne` for the per-tone sample count and the total sample count. Neither name reads as a word, so the length arithmetic and the envelope math are hard to follow. Please give them clear descriptive names. The generated sound and its bytes must stay exactly the same.

The chime builder plays two frequencies, 880.0 and 1174.7 Hz, at 22050 Hz. Each tone runs for 2866 samples, held in `oRne`. The total, `oRne * frekans.Length`, is stored in `toplamOrne`. The data size `veri` is that total times 2, and the RIFF header writes 36 + veri. Inside the loop, `oRne` serves as the loop bound and as the divisor for `zarf`, which is the 0-to-1 position driving the 2% rise and the (1 − zarf)^1.6 decay. The mixed case in `oRne` and the dropped letter make both names look like typos of "örnek". I'll rename them to `tonOrnek` (samples per tone) and `toplamOrnek` (total samples).

This is a pure rename, like the ones in the status-line and driver-check code (`metin2` to `metin`, `gosde` to `sahneModu`). I must update every use, so nothing behaves differently. The constant still works out to 2866, the data size to 11464 bytes, and `zarf` still divides by the per-tone count. The existing comments describing these numbers stay accurate. A reasonable test: generate the WAV and compare its bytes, or at least the header sizes and the length, with the output from before the rename.